The two panel-drawing methods in AppData, DrawBox and DrawBox2, repeat the same fill-and-frame code and differ only in fill colour. Please remove the duplication so panel drawing lives in one place and the two styles cannot drift apart, without changing callers.

DrawBox sets COLOR_BOX and fills the rectangle from left/top to right/bottom. It then sets COLOR_FRAME, draws the outline and sets COLOR_BLACK again. DrawBox2 follows the same steps with COLOR_BOX2 as the fill. The arguments are edges, so width and height are right minus left and bottom minus top. That subtraction sits in both copies, which is where a mistake would creep in. I'll move the body into a single private helper that takes the fill colour, and have both public methods call it. Their signatures stay the same, including DrawBox2's unused style argument, so callers need no change.

The shared body comes from DrawBox2's existing tail. I still need to check that it ends by resetting to COLOR_BLACK as DrawBox did. Otherwise later text drawn after a DrawBox call would take the frame colour. A test should record the Graphics calls for each method and check the fill colour, the rectangle sizes, and the final colour state.